When a slide or animation is captured during a slideshow, the media player window is meant to be moved fully off screen and then put back. Today it is moved by the wrong amounts: its height sets the horizontal offset and its width the vertical one. A window wider than tall can therefore still show up in the capture. And when the capture fails, the player window can stay off screen. The player should always leave the capture completely and return to where it was, whether the capture succeeds or fails.

Before the capture, the code saves the player window's `Left` and `Top`. It then moves the window to negative coordinates: `Left` becomes minus its `Height` and `Top` becomes minus its `Width`. Those two values are swapped. For a wide player, the horizontal shift is smaller than the window's width, so part of it can stay on the screen being captured. The fix is to use `Width` for `Left` and `Height` for `Top`. The animation capture path has the same swap, so it needs the same correction.

The second problem is on failure. In the PowerPoint 2016 path, an inner catch logs the error and swallows it. Execution then carries on as if the capture had worked, and the outer catch never runs. That outer catch already shows the add-in's windows again, but it never puts the player back. I will rethrow from the inner catch so one handler owns the cleanup. Then the outer catch restores visibility and, if `PlayerWindow` is not null, sets `Left` and `Top` back to the saved values. I prefer this to copying the restore into the inner catch. Cleanup stays in one place, and failures in both the 2016 and other paths end up there.

One side effect: after the rethrow, the inner `SetWindowsVisibility(true)` is skipped, so I will update the comment to say the catch below handles it. The animation capture's catch also needs the same position restore using `oldPlayerWindowLeft` and `oldPlayerWindowTop`. A test should use a fake player that records its position each time `Top` is set. It should start at 10,20 with width 400 and height 300, run both capture kinds, and expect the sequence -400,-300 then 10,20, twice.